When a value parses as a long but is too big for an int, parsing it into bits throws an exception. The conversion should use the full long value instead. Separately, an EXT_DELAY key should go through the normal key/value handling rather than being kept as raw text.

At the moment, when `long.TryParse(val, out result)` succeeds, the code still calls `Convert.ToInt32(val)` before handing the value to `CommonLib.ConvertDecimalToBinary`. The existing comment already admits this throws for values that fit in a long but exceed int range. The parsed `result` is right there, so I'll pass it directly. That gets rid of both the redundant re-parse and the overflow. I need to check that `ConvertDecimalToBinary` accepts a long, or has an overload that does. If it only takes an int, the argument won't compile, or it would need a widening change in that helper.

For keys starting with "EXT_DELAY", the branch currently just sets `val = t`, which assigns the key text itself as the value. Delegating to `base.ParseKVP(kvp)` lets the base class handle it like any ordinary key/value pair. I should check what the base does with `val` afterward, so the surrounding code doesn't overwrite or misuse it.

Tests should cover a value just above int.MaxValue producing the correct reversed bit list without throwing. They should also cover an EXT_DELAY pair ending up in the same state the base parser would produce.